In the test scene that builds the career race, the player's floor speed and the rivals' fixed speeds do not give the place rules a clean ordering at every level. Rivals stop once they pass the level's distance, and places compare distances, so with the current numbers a rival's stopping point can sit badly against where a floor-speed player passes it. The place tests need unambiguous results. The doc comment on the player also misstates what happens at the floor.

Right now `Player` sets `minSpeed` to 0.004 and `maxSpeed` to 0.008, and the six rivals get 0.006 + 0.0002·i. That gives 0.006, 0.0062, 0.0064, 0.0066, 0.0068 and 0.007. Every rival is faster than the floor, so the summary is wrong when it says the player outswims every one at the floor. The truth is the other way round: every opponent outswims the player there. Because rivals stop past the level distance and places come from comparing distances, what matters is where each rival stops compared with where a player at `minSpeed` first draws level with it. With the current floor and the 0.0064 rival, that comparison is probably too tight or on the wrong side at some level. I'm raising the floor to 0.005 and the third rival to 0.0065. I'll also replace the formula with an explicit speed table and a comment, because the numbers are chosen per level and no longer follow a step.

The tournament speed test checks the needle's edges against the floor speed. Its expected value moves from 0.004 to 0.005 together with this. The career place test for each level, at `needed` and `needed + 1`, should pin down that the places come out exactly as required. Four tests, the place test among them, gain a `carrerButton` step, but that is separate from this scene's numbers.